Abyss battles can roll the same abyss effect more than once, so a round may get duplicate entries in its active effects instead of distinct ones. The secret realm challenge check also uses the wrong enum for its challenge type. Both need fixing.

In the abyss setup loop, each of effectCount picks calls GetRandomTFromArray with targetAbyssEffects and effectList. Only a pick that returns 1 adds an effect. effectList is shared across picks, which suggests it is meant to hold what has already been chosen. Nothing ever appends to it, though, so every pick draws from the same pool. The same AbyssEffectType can then land in ActiveAbyssEffectTypes twice. The simplest fix is to add each successful pick to effectList before recording it. I prefer that to deduplicating ActiveAbyssEffectTypes afterwards, because dropping a duplicate later would quietly lower the count of effects the round gets. I should still check that GetRandomTFromArray really skips the entries in effectList.

Separately, the check that starts the 60-second stage timer compares SecretRealmModeInfo.ChallengeType against ChallengeType.Challenge. Other code compares that same field against SecretRealmChallengeType values, so it should be SecretRealmChallengeType.Challenge here too. A test should pin down that several picks never yield duplicate abyss effects. It should also confirm that a secret realm Challenge round still sets up its timers.